Saving service-store settings fails when the Empirum Web Console options have no PasswordStyle chosen. The value is optional, so a missing style should be stored as an empty database value instead of breaking the row write. Configurations without a password style then save normally.

The row-filling code copies the EmpirumWebConsoleOptions fields into a DataRow. The string fields fall back to an empty string with ??, but PasswordStyle is assigned directly. PasswordStyle is evidently a nullable value type, since it exposes HasValue and Value. When it is null, the boxed value is a plain null reference. DataRow rejects null and expects DBNull.Value for a missing value, so assigning the unset style probably throws. Substituting an empty string, as the neighbouring fields do, would not fit a non-string column.

I will write the unwrapped Value when HasValue is true. Otherwise I will write System.DBNull.Value. The cast to object is needed so both branches of the conditional share a type. Code that reads the column back probably has to treat DBNull as "no value", and that still needs a look. A test should cover both cases. An options object with PasswordStyle null should produce a row where PasswordStyle is DBNull. A set style should be stored unchanged.